The header comments of the WatchView partial-class files still point readers at numbered files such as WatchView.20.xaml.cs and WatchView.4.cs. The partial files now carry descriptive names. These references should name the files where the player menu handler and the menu action factories live now, so a reader can follow them.

This file's header describes a player menu handler that stays out of the build. It says where the built replacement lives: PlayerMenu_Click in WatchView.20.xaml.cs, with the action factories and PlayerMenu_Closed in WatchView.4.cs. The partials have moved to descriptive names, so those pointers are stale. The handler and PlayerMenu_Click live in WatchView.PlayerOptions.cs, and the factories live in WatchView.MenuActions.cs. I am only renaming the three file references. The description of behaviour stays as it is: the Closed logic without timers, the cursor hiding and the timers.

The same rename has to go through every other header that cites a numbered WatchView file: Versions, Guards, LibraryLayout, RouteDialog, CloudRestore, MultiServer, AsyncScopes and SilverDrops. Short forms like "WatchView.16" become "WatchView.RouteDialog", with no suffix, matching the style already used. There is no behaviour to test. A grep for "WatchView\.[0-9]" across the sources should come back empty, and each new name should match a file that exists in the project.